The tests write scratch files to the system temp folder under opaque prefixes such as "h12-", "h13-", "h5-crs-" and "h11points". When a run leaves files behind, nobody can tell which product or which area created them. Leftover test files should carry a readable project prefix, and where it helps, a word naming the area, so they can be identified and cleaned up.

In this test file, three tests build their scratch paths as "h12-" plus a GUID with no dashes, followed by an extension. The water-level test uses .tid, the layer/DXF test uses .dxf, and the print-settings test uses .txt. The "h12" prefix has no meaning outside some internal numbering. The sibling test files have the same problem with "h13-", "h5-crs-", "h5-geoid-", "h11points", "h11colour", "h11line" and "h1-branovio-". A stray file in the temp folder therefore reveals nothing about where it came from. The fix is to rename every prefix to start with "hydronav-". In the other files I keep or add an area word such as "hydronav-crs-", "hydronav-points-" or "hydronav-line-". The old "h11points" style also had no separator before the GUID, and the new names add one.

I'm only changing the string literals. I'm not adding a shared helper for temp paths. It might reduce duplication, but it would touch every call site for little gain in a purely cosmetic cleanup. The GUID and the extensions stay as they are, so each name is still unique. Behaviour doesn't change: each test writes, reads and probably deletes its file exactly as before. There's nothing new to test. The existing tests just need to pass unchanged.